The scene helper that builds three player seats gives each one a fixed name, "Player" plus its index. That hides whatever name a seat would otherwise get, so the test scene does not behave like a real one. Seats should keep their own names.

For each of the three seats, the helper adds a component under "Canvas/Player" + i and reads it back. The seat at index 2 uses the `self` type and the others use `EnermyPlayer`. It then sets `playerIndex`, `playerName`, and the manager references `gmManager`, `msManager` and `ptManager`. The `playerName` value is pure scaffolding, and it probably overwrites or hides the name that `Player` would otherwise end up with. I'll drop that assignment and leave naming to the component. I'm keeping the manager assignments. If they were left empty, each would probably become a blank placeholder manager whose `Awake` takes the shared instance. I'll note that in a short comment so nobody strips those too.

The type ternary is written twice, once for `Add` and once for `GetComponent`. I'll compute it once so the two calls can't drift apart. A test should check that `playerIndex` and the manager references are still wired on every seat. It should also check that `playerName` is no longer forced to "Player" + i. Any test that asserted those fixed names will need a look.